The inventory test scenario that moves stock between warehouses through a transfer never checks voiding. If voiding a transfer fails to put the quantity back in the source warehouse, or fails to mark the transfer as voided, nothing catches it. The test should cover both outcomes.

Right now the scenario builds transfer t with three units coming from the source bin, saves it, and checks that w1 shows 5 on hand and bin2 in w2 shows 3. It then moves on to the request and transfer-order flow. The void path on the transfer object from IC.CreateTransfer() is never run here.

I want to keep the ID that SaveTransfer returns. Then I void that transfer and check two things: w1 goes back to 8, and the VoidID column in ICTransfers for that TransferID is now non-zero. That catches a void that changes quantities but never flags the row, and also one that flags the row but leaves quantities alone.

The request scenario after this point probably expects the post-transfer quantities. So I save t a second time to put the stock back where it was. That re-save probably gives a new transfer ID, and it still needs a look whether reusing the same details and bins after a void works cleanly.

I'm not asserting w2's bin quantity after the void. The w1 quantity and the VoidID flag are what I want to pin down.